The update-check code that reads the versions file from the server has misleading variable names. The downloaded text is called json even though the file is plain "Key: value" lines. The index variables are called lengths when they are really end positions. Rename them so the parsing logic is readable and harder to break, without changing its behaviour.

The update check downloads the versions file into a variable named json. The file is not JSON: it holds a "Version:" line and a "Url:" line. The code finds the start of each value with IndexOf plus the label length. It then finds the following newline and stores that index in versionLength or urlLength. These hold absolute positions in the string, not lengths. The Substring calls subtract the start to get the real length, so anyone reading the code could easily treat them as lengths and break the arithmetic. I am renaming json to versionsText and the two length variables to versionEnd and urlEnd. The fallback for a missing trailing newline after the Url line, which sets the end to the text length, stays as it is.

This is a pure rename, so parsing results must not change. A good test feeds text containing both lines and checks that _currentServerVersion and _currentDownloadUrl are trimmed correctly, with and without a final newline. Before the rename I should confirm that no other code in the method relies on the old names.